Code that drives pipe sizing and writes the cost report expects support from the optimization module that it does not provide. That includes sizing levels, a stored cost of the design as first entered, and cost type names looked up by ID. It also includes unit conversion for engineering objectives (volume, surface, weight) and entry points for the genetic and continuous searches. The method numbering is also off: Goal Seek and Control holds its own slot, so the genetic methods sit one place too high. Sizing and reporting need to work together with consistent method numbers and names.

Right now the module numbers the sizing methods 1 to 3 as gradient methods and 4 as the Penalty Method. GSC is 5 and is named "Goal Seek and Control". GSC + 1 is "Genetic Algorithm (Continuous)", and anything else falls to "Genetic Algorithm". The rest of the module is mostly a thin layer. UpdateOptimizationParameters is empty, and OptimizeContinuous ends at once with Done set and status 0 when there are no design variables. The callers probably also use names the module lacks: a sizing level enum with a "none" and a "diameters" level, an original design cost, a cost-type name lookup by ID, an engineering value converter, and GA and DOC initialisation. I want to provide these without adding behaviour this code does not model.

For the numbering, I am folding goal seek into the penalty slot and setting GSC to 4. Method 4 still reads "Penalty Method", so its name is unchanged. Method 5 becomes "Genetic Algorithm (Continuous)", and 6 and above fall into the plain genetic case. I could keep GSC at 5 and add a separate constant for the genetic boundary instead. But GSC already works as the line above which methods are genetic, and I would rather keep one boundary than two. The catch is that any test like Method = GSC now matches the penalty method. I still need to check those call sites and how a stored method number of 5 from an older model is read, because that number would now mean continuous GA.

The new routines stay deliberately minimal. GetObjectiveCostTypeNameFromID just delegates to GetObjectiveCostTypeName, so both give the same names. ConvertEngCostValue multiplies the value by GetEngUnitConversionFactor for the cost type and units. That factor already converts from the solver's feet3, feet2 and lbm, so I should not duplicate any conversion table. OptimizeGA sets ObjectiveStatus to 0, the same as OptimizeContinuous, so a caller sees a clean finish and not an error. InitializeDOC, InitializeGA and TransferContinuousDataToPipes do nothing. CalcInitalCostOnly returns 0 because no costs are computed here. OriginalDesignInitalCost holds whatever the caller stores. The "Inital" spelling is unclear, but callers probably use that name, so I keep it.

Other modules need matching pieces in the same pass. The output module needs an "on" constant for output options, a pipe station parameter set, and a slurry parameter adapter that leaves the parameters alone. The shared data module needs a helper that trims a scenario path to its last part with a prefix. The solution and fluid defaults should also be checked while I am there.

A test should check GetSizingMethodName for 1 through 6: 4 is "Penalty Method", 5 is "Genetic Algorithm (Continuous)", and 6 is "Genetic Algorithm". It should confirm ConvertEngCostValue equals value times the factor for each engineering cost type, including an unknown unit string. It should also check that OptimizeGA leaves status 0, that CalcInitalCostOnly returns 0, and that the ID lookup matches the base name function in both short and long form.